Several core behaviours break in ways the tests never catch. After a connection drops halfway through a message, the next connection can start from the stale bytes and misread what follows. Reconnecting while the old link's read is still pending can tear down the new link and fire a false "connection lost" event. On a device whose locale uses a decimal comma, the AI table's decimals are misread. A sprite-sheet animation with no frame data fails instead of stepping through its frames. These paths need fixing and covering with tests.

The core tests cover one happy path for the network manager. It registers handlers for 1234, 1235 and the lost event 102, starts a loopback listener, points AppConst.SocketAddress and SocketPort at it, connects, exchanges framed messages and then checks that a drop raises "lost". Nothing covers what happens after that. It also doesn't cover the AI table under another locale, or a sprite player that has no sheet data. Each of these has a real failure on devices that the current suite would miss.

The first gap is the receive buffer. A frame is a two-byte length followed by the id and body. If the peer sends 00 05 04 and disconnects, the client holds a partial frame. When it reconnects, the leftover bytes probably stay and get prepended to the new stream. Then a clean 00 03 04 D2 07 (id 1234, body 07) is misparsed. A new link has to start with an empty buffer. I'll extend the existing test past its "lost" check. It waits for the client's own reconnect by pumping frames until the listener has a pending connection. There is a 400-step bound so a failure shows as an assertion and not a hang. It feeds the truncated frame, drops that link, accepts the next one and requires "x07" to arrive. The listener setup is now needed twice, so I'll pull it into a small Listen helper.

The second gap is a race on resume. SocketClient.reconnect closes the link and opens a new one while the old asynchronous read is still outstanding. When that read completes with an error, the handler probably treats it as the current link failing. It closes the fresh socket and dispatches 102. The read callback should only act on the link it was started for. The test drives a SocketClient directly: OnRegister, SendConnect, accept, wait for Connected, reconnect, accept the second link, then pump frames. Afterwards Connected must still be true and 102 must never have fired.

For the AI data, float.Parse uses the current culture. Under de-DE, "0.5" does not read as one half, so chances and rates come out wrong and group picks may fall through. AIData.parse and the SpriteSheetData parsing should pass CultureInfo.InvariantCulture. Setting a per-thread culture at startup would be the other option, but it is more fragile than making the parser independent of the culture. The test switches CurrentCulture to de-DE around the parse and restores it in a finally. It also clears s_allDatas through reflection, because the list is static and earlier parses would leave rows that hide the bug. It then checks the first three chances are 0.5, 0.25 and 0.25 and the first foodAddRate is 0.8, alongside the existing group-1 assertion.

For the sprite player, the fallback singleFrameData has one interval of 0. A player with no data probably indexes intervals by the current frame, so frame 1 runs off the end. That single interval should serve every frame. I need to check SpriteSheetPlayer's lookup and fix it so any frame index reads the lone entry. The test builds a looping player with sprites a, b and c. For four frames it requires no "Exception" in the frame output and the shown sprites b, c, a, b. That pins down both the advance-every-Update rule and the wrap.

Edge cases are bounded waits everywhere, closing every TcpClient with using, and always restoring the culture. Each network test ends by stopping the listener and destroying the manager, so the state of one test doesn't leak into the next.